The preview builder checks each control's type against the wrong set of constants, namely resource-type values rather than control-type values. As a result, picture controls and toolbar buttons are probably not recognised. Pictures should get their image, border and stretching, and toolbar button IDs should be recorded against their parent.

Today the branch that builds picture controls compares `item.m_SControl.iConrolType` with `EResourceTypes.RT_RDIALOG_PICTURE_CONTROL`. The toolbar-button branch compares it with `EResourceTypes.RT_RTOOLBAR_BUTTON`. But `iConrolType` holds a control-type code; the tests already assert it against `ToolStripItemType.TOOLBARBUTTON` and `ToolStripItemType.BUTTON`. Mixing in a resource-type enum only works if the numbers happen to line up, and probably they don't. So a picture may fall through to the generic path without the single border and stretching that keep an empty picture's bounds visible. A toolbar button may likewise get treated as an ordinary control instead of having its ID recorded for `UpdateControl`.

I'm switching both comparisons to `typControl.PICTURE` and `typControl.TOOLBARBUTTON`, so the check matches the enum the value really comes from. This is better than re-numbering `EResourceTypes`, which would break its other users. The same cleanup is happening elsewhere. Colour lookups use named `CAllResourceItems` input types. String items use `eResTyp.STRING`. The literal 8 becomes `eResTyp.TABCONTROL`. Any remaining comparisons against the old enums still need a look. A test should load a sample with a picture and a toolbar button, then check that the picture gets the picture handling and the button's ID lands on its parent.